Code that reads from the database names its data source inconsistently. This file passes wfDBQueryDataSource, and other modules pass enDatabase, wfDirectOnly or dsMainDBO for what appears to be the same main data store. The production-order print code should use the single common data-source value, wfDataSourceData, wherever it reads tdCustomReports, tdProductionOrders and the print design tables. The reports it builds must come out exactly as they do today. With one name, readers can tell where a query goes, and the older names can eventually be retired.

In this file every database read goes through DataMethods and ends with PublicEnums.wfEnumDataSources.wfDBQueryDataSource. There are several such reads. For each print position, grsGetDBRecordset fetches the tdCustomReports row by ReportID. gsGetDBValue fetches OrderNumber from tdProductionOrders, twice per mapping, once for txtOrderNumberFromExt and once for txtOrderNumberToExt. The ID used is the order's own ID, the component's ProductionOrderID or its ReferenceProductionOrderID. The loader reads tdProductionOrderPrintDesigns by ProductionOrderPrintID, then tdProductionOrderPrintPosDesigns with the same filter, ordered by OrderIndex.

The problem is naming, not logic. The same kind of read is tagged with different enum members in different places. Elsewhere in the codebase I see enDatabase, wfDirectOnly and dsMainDBO being moved to wfDataSourceData, so this is part of a sweep to one canonical value. wfDBQueryDataSource is this file's variant. Probably all of these resolve to the main data connection, but I still need to look at how DataMethods handles each member. If wfDBQueryDataSource carried some special routing or caching meaning, swapping it would change behaviour and not only spelling.

I'm replacing the enum argument at each call site and leaving everything else alone: the table names, where clauses, order-by, default values and the XML built from the results. I could add a wrapper that hides the data-source argument, or keep the old name as an alias pointing at the new one. A wrapper would touch far more code than this sweep needs. An alias would keep the inconsistency alive. A direct, mechanical replacement keeps the change easy to review next to the other files.

Some behaviour has to survive exactly. If no tdCustomReports row is found, lPrintIdent keeps its value from the previous position, starting at 0. That depends on the EOF check, which I'm not touching. The OrderNumber lookups use an empty string as their default, so a missing order still produces empty From/To tags. The position designs must still come back in OrderIndex order, because the print positions are iterated in that order. I'll also leave the duplicated OrderNumber lookup per mapping as it is. Merging the two calls is a separate cleanup and would blur what this change is about.

Beyond this file, the same replacement has to reach every remaining use of wfDBQueryDataSource and the other legacy names across the project. A project-wide search should confirm none are left before anyone removes those members from wfEnumDataSources. If they are removed later, the compiler will catch any straggler. Until then, nothing forces consistency, so the search matters.

A test should build the print job for a production order that has print positions, both with and without a tdCustomReports row. It should check that sReportParamsXML for each added Print carries the same txtOrderNumberFromExt and txtOrderNumberToExt values as before. It should also check that components with a ReferenceProductionOrderID get that order's number, and that positions load in OrderIndex order. A case with a ReportID that matches nothing should pin down the carried-over lPrintIdent behaviour, so a change in data-source routing would show up as a difference in output.